Two window-stack bugs need fixing. First, opening a window that is already open lower in the history (for example going Settings → Credits → Settings) loses it from the history. Closing it afterwards then does not hand focus back to the window beneath. Second, when the focused window closes itself on defocus and the newly requested window is already loaded, that window does not reliably end up focused. The window below the closing one can take the focus instead. Reopening a window should move it to the top of the history and give it the focus, and closing it should return focus to the one below.

When a window is opened, the manager sets CurrentWindow to the sorted entry and, if the window is already in windowHistory, removes it so that Window.Open can append it again and leave a single entry at the top. That only works for a closed window. Window.Open returns early for a window that is already open, so an open window gets removed and never re-added. Clicking ToSettings while Credits sits above Settings therefore drops Settings from the history. When it later closes, there is no correct entry beneath it to fall back to. The fix is small: after removing it, add the window back at the end when CurrentWindow.Opened is true. I prefer this to changing Window.Open's early return, which other callers probably depend on. The comment needs rewording to explain why the removal is paired with a conditional add.

The focus problem is in the CurrentWindow setter. It stores the previous window, assigns the new value, then calls previous.Focus(false), then current.Focus(true). A defocus listener such as CloseOnDefocus can react by closing its window. That probably sets CurrentWindow to whatever lies below it in the history, so current gets overwritten before the final Focus(true). The old comment even says the other window "stays current". When the requested window had to be loaded first, the timing probably hid this. With a window that was loaded earlier, the open is immediate and the wrong window wins. I want the requested value to win. So before assigning, I defocus the current window in a loop for as long as it is still focused. If a listener focuses another window during the defocus, that window is defocused in turn. Then I assign value and focus it. A loop is needed rather than a single call, because each defocus can hand focus to a new window.

Edge cases: a null current skips the loop, and a null value still leaves nothing focused. The loop ends once the current window reports it is not focused. This relies on Focus(false) clearing IsFocused, which I should confirm holds for every window type.

Tests should pin both cases. In the button test, open Settings through an OpenButton on the menu and give it a CloseButton. Go Settings → Credits → Settings, then assert the history is Menu, Credits, Settings and that Settings is focused. Closing Settings should leave Menu, Credits with Credits focused. Reading windowHistory needs a small reflection helper. The defocus test should put Pause under two CloseOnDefocus windows, then reopen the already-loaded Settings. It should assert the history is Menu, Pause, Settings and that Settings is focused.